When the shield-selection edit is applied to a grid cell with no shield ticked, a cell that already holds an HS object loses all its shields. This wipes data by accident. With nothing ticked, the cell should stay exactly as it was.

Right now the block runs when bAnyChecked is true or when the cell already holds an HS. In the second case every Number field is overwritten from statesSH. With nothing ticked, all of those values are unchecked, so the existing shields get wiped. IsChanged is then set to bAnyChecked, which is false, and the cleared HS is still pushed through hsEdit.SetupControls and written back to the cell. The empty selection silently erases the data, and the row is not even flagged as modified.

I'll narrow the guard to bAnyChecked alone. An empty selection then skips the block entirely, so the cell keeps its value and the controls are not set up again. Inside the block bAnyChecked is always true, so IsChanged can just be true. A test should cover three cases. First, a cell with an HS and nothing ticked keeps its shields and its IsChanged. Second, an empty cell with nothing ticked stays null. Third, ticking any shield still creates or updates the HS and marks it changed.